When two room items are bought at once, the second item's zoom-in wipe restarts the first one's fade-in. After that the camera wipe never returns: the tween object stays on screen and later fades are ignored. Overlapping purchases should still end with the wipe back running and the tween object hidden.

The fade-in entry point stops "DoFadeInCamera" by name and starts it again. Stopping a coroutine from outside skips its tail, so the `inProgress = true` it set is probably never cleared. The restarted fade-in then hits `if (inProgress) yield break` and quits at once. `DoFadeOutCamera`, started through `InActiveTweenObject`, has the same guard, so it quits too. The flag stays stuck, and the tween object is never deactivated.

I can't just clear `inProgress` before every restart. If a fade-out were running, a new fade-in would then overlap it, and the guard exists to stop exactly that. What I need to know is which kind of fade owns the flag. So I'll record in each coroutine whether it is a fade-in. A restart of one kind then releases the flag only when the fade it just stopped was that same kind. A fade-in requested during a fade-out still returns at once, and the other way round, as before.

A test should buy two room items in quick succession and let enough frames pass. It should then assert that the prop is shown and that `m_goTweenObject` is hidden.